Refreshing a store or buying a store item while short on money leaves the shop half-changed: the refresh still rerolls the shop and clears its bought list, and the purchase still marks the item as bought. A failed payment should leave the profile and shop exactly as they were, so players don't lose a refresh or an item slot they never paid for.

Today `RefreshStore` increments `env.Profile.CurrentRandomSeed`, sets a new `shop.Seed`, and replaces `shop.BoughtItmes` with an empty list. Only after that does it call `env.MoneyManager.Spend`. `BuyStoreItem` likewise adds the index to `shop.BoughtItmes` before `Spend`. If `Spend` fails, which it probably does by throwing when funds are short (I still need to confirm how it signals failure), the earlier changes have already happened and nothing rolls them back. The fix is to charge first. Charging first is simpler than adding rollback or a balance pre-check, and `Spend` remains the only source of truth for whether the player can pay.

In `RefreshStore` I look up the shop first, then spend, then make the changes. The price must still come from `shop.RefreshTimes` before the increment, and that increment stays last, so the first refresh still charges tier 0. In `BuyStoreItem` I move `Spend` above `BoughtItmes.Add` and keep `AddItem` after both. Tests should show that an unaffordable refresh leaves `CurrentRandomSeed`, `Seed`, `BoughtItmes` and `RefreshTimes` unchanged, and that an unaffordable purchase leaves the index unbought and the inventory untouched. They should also show that successful paths still charge the same price tiers.